Pages that log through the event manager must pass six action codes to wrapDataSource every time, and the admin database-management module has no action codes for creating or deleting estimate databases. Common logging should be a short call, and database actions should be journaled with their own codes.

Today wrapDataSource takes a page, an EntityDataSource or SqlDataSource, and six integers. These are the success and failure codes for insert, update and delete. It hooks the data source's events so that SqlDataSourceChanged logs them, and it skips the delete hook when allowDelete is -1. Most pages probably pass the same set, 4/7, 3/6 and 2/5, so I'll add two-argument overloads, one per data source type, that forward those codes to the existing six-code versions. Special cases such as general contractors keep calling the full form with their own codes. I won't make the overloads optional parameters. Separate overloads keep existing callers binding exactly as before.

For database management I'll add an EventType enum whose values start at 30, for new, not created, deleted and not deleted. The number must not collide with the other action codes. A test should check that the short overload registers the same codes as the explicit call, and that the enum values stay 30–33.